When a character is picked, the roster is meant to lose that entry and every duplicate of the same name. Today some duplicates survive, and unrelated entries can be removed instead. Also, while a character falls (when candown is set), its sprite rotation jumps around rather than pointing along its direction of travel. Both should behave as intended.

The roster loop compares each Mananger.Personagens[i] against Mananger.Personagens[ranP], re-reading that reference on every pass. Once an element at or before ranP is removed, the list shifts and ranP points at a different name, so later matches test the wrong value. RemoveAt(i) also leaves i unchanged before the next increment, so the element that slides into slot i is never checked. That is why adjacent duplicates slip through. I will compare against selectedPlayer, which is probably the chosen name captured before the loop, though I need to confirm it is set there. I will also step i back after each removal. Walking the list backwards would work as well, but decrementing keeps the loop shape. The "count adds 1" display logic after the loop stays as is. A test should cover a roster with consecutive duplicates of the chosen name and check that none remain and that the other names are untouched.

For the rotation, the angle comes from Atan2 of position plus velocity, which mixes a world point with a direction. The result is then multiplied by 15 on top of the radians-to-degrees factor, so the angle is meaningless. The heading should come from velocity alone, converted with the plain 57.2957795 factor, with the existing -90 offset kept. A check is that straight-down velocity gives a Z angle of -180.